Collecting records with ColetarRegistros currently fails with RET_COLETA_ERROARQUIVO whenever the caller passes an empty file name. Callers would rather get a sensible default. An empty name should save to an automatically named file that carries the equipment number and a timestamp, so collection works without the caller inventing names.

Right now, once the directory check passes, an empty or null nomeArquivo makes the collection path return RetornoDefs.RET_COLETA_ERROARQUIVO at once. Nothing is collected, even though the directory is valid. I want to replace that early return with a generated name: Registros_ followed by numeroEquipamento, then the current date and time as yyyyMMdd_HHmmss, ending in .txt. The name is then combined with the directory exactly as a caller-supplied one would be. Putting seconds in the timestamp keeps repeated collections from overwriting each other unless two happen within the same second. The directory check stays first, so a missing folder still returns ERRO_USR_ARQUIVODIRINEXISTENTE.

The XML summary on ColetarRegistros needs to describe the default name, with the angle brackets escaped. A test should check three things: an empty name produces a file matching Registros_<number>_<timestamp>.txt in the target folder, a given name is used unchanged, and a nonexistent directory still returns its error.